The service registration method registers IPatchApiService, the open-generic IIntegration<> and IIntegrationData<,> twice: once as standalone calls and again in the returned chain. Each should be registered once, so resolving collections doesn't produce duplicates and the setup is easier to read.

Right now the method adds IPatchApiService → PatchApiService, IIntegration<> → IntegrationService<>, and IIntegrationData<,> → IntegrationDataService<,> as separate transient registrations. It then adds the same three again in the fluent chain at the return. Single-service resolution takes the last registration, so it works. But anything resolving IEnumerable of these interfaces gets two instances. It also reads as if the duplication were intentional. The explanatory comment about the open generic mapping sits on the standalone block.

I'm keeping the chained form at the return, since the method already ends that way, and dropping the standalone block. The open-generic comment moves onto the chained IIntegration<> line so the explanation isn't lost. Registration order relative to the MediatR setup and the AddValidatorsFromAssembly scan probably doesn't matter here. A useful test builds the provider and asserts that each of the three service types has exactly one registration, and that a closed IIntegration<T> resolves to IntegrationService<T>.